The asset finance summary report should be purely financial. For each value of the chosen grouping column, and again for the report totals, it should show only the summed purchase prices and summed current values. Today it also shows an "Assets" column that counts the assets in each group and in the whole report, and that count is not wanted here. Removing it keeps the summary focused on money and the layout simple, while the grouping and the existing totals stay as they are.

Right now the report builds its columns from the group-by field, an "ASSETID" column titled "Assets", and the two money columns. It passes "ASSETID" to AddTotals twice: once for the group footer line, bound to the group value, and once for the "Totals:" row in the report footer. Because a summed ID makes no sense, it then loops over both tables, finds the cell named "ASSETIDTotal" with First, and switches its Summary.Func to Count. That loop is the only reason System.Linq is imported and the only reason the report-footer table is kept in a variable. The class summary comment also lists "the number of assets".

I will delete the column outright rather than hide it or blank its cells. That removes the need for the Count override, so the loop goes too. The second AddTotals call becomes a bare statement, the Linq import goes, and the doc comment loses its mention of the count. The group footer line still clears its font and binds its first cell to the group field, as before. SizeControlsToFitWidth still runs last, so the remaining columns probably take up the freed width.

In the tests, the assertion that expects ASSETIDTotal texts of "2", "1", "3" has to go, because there will be no such cells. The test should still check that the Location values, the purchase price totals and the current value totals are unchanged. It could also check that no "ASSETIDTotal" bricks appear at all.